The game tests leave a JSON PlayerPrefs file in the system temp directory every time they reset the engine, and nothing ever removes these files. Over many runs the temp directory fills with stale prefs files. Each test class should clean up the prefs files its tests created once those tests finish. Separately, tests that log in through the web login path (as opposed to entering the museum with the visitor button) have no way to make the server hold a prepared player state. They need one, so mini-game tests can start from a known account.

Right now `Play.Reset` points `EngineHost.PlayerPrefsFile` at a fresh file named "prefs-" plus a GUID plus ".json" in `Path.GetTempPath()`. That gives every test an empty PlayerPrefs store, which is what we want. The trouble is that nothing deletes these files afterward. Every reset across every test class leaves one behind. `Play` is a static helper, and the test classes share a server through the "server" collection fixture, so there is no natural teardown point today.

For cleanup, I'll have `Play` keep a static list of the files it creates, appending to it in `Reset` right after the path is chosen. I'll also add an abstract `PlayTest` base implementing `IDisposable`. Its `Dispose` deletes every file in that list and then clears the list. xUnit disposes a test class instance after each test, so every class that derives from `PlayTest` gets this cleanup for free. StartSceneTests, MuseumTests, WindowTests, ServiceTests and OtherVersionsTests all need to inherit from it.

I considered deleting the previous file inside `Reset` instead, but that always leaves the last one behind. It could also remove a file while something still reads it. Tying deletion to the test lifetime is cleaner. `File.Delete` does not throw when the file is missing, so a test that reset but never wrote prefs is fine.

One edge case needs a look. The list is shared static state. If tests in different collections ever ran in parallel, one class's `Dispose` could delete files another test is still using. These classes all sit in the "server" collection, so they probably run one after another, but that is worth keeping in mind.

For seeding, `EnterMuseum` already builds an `Account` inline: it takes an id "p" plus an incremented counter and the current `AndroidDevice.DeviceId` as user, then runs `setup` and stores the account under lock in `fixture.Server.Accounts`. `Login` cannot do the same today. It logs in with a throwaway GUID it creates inline, so nothing links it to a seeded account. I'll pull the account creation out into a private `Seed(fixture, user, setup)` and use it from `EnterMuseum` with the device id. `Login` will then take an optional `setup`. When given, it generates the GUID user first, seeds an account for it, and passes that same user to `LanmerixWebLogin.Login`, so the server answers ReqLogin with the prepared state. With no `setup`, `Login` behaves as before: a fresh random user and no seeded account. `OtherVersionsTests.Enter` then forwards its own optional setup to `Login`.

Tests should pin down three things. After a test that called `Reset`, its prefs file is gone. A `Login` with a setup that changes the account (coins, say) shows those values in `login.humanInfo` or MainGame afterwards. `EnterMuseum` seeding still matches the device id as before.